The path-normalizing method in ImageDatabase is hard to read because its locals have opaque names such as l1, l2, s3 and s. They say nothing about the separator position, the file name, the extension scan or the final path. I want the locals renamed so the method reads plainly, with no change in behavior. Existing callers depend on exactly the current results for drive prefixes, root-level files and extension casing.

Today the method strips an optional drive prefix and lowercases it. It scans back from the end of filename to the last '/' or '\\' and splits the string into a directory and a bare file name. With no separator, or a separator only at position 0, the directory is "\\". It then puts the drive back, runs NormalizeDirectory, and returns null if that yields null. Next it scans the name from the end for a '.' and lowercases everything after it. Finally it joins directory and name, adding a backslash unless the directory already ends with one. The logic is fine. Only the names hide it. I'll use i for the separator index, name for the file part, j for the extension scan position and normal for the result, and keep dir as it is.

One catch is that the inner loop already declares a local i. Once the outer index becomes i, C# won't allow the same name in a nested scope, so the inner one has to become k. I'm only renaming and leaving the control flow alone, because a refactor that also alters flow is harder to check. Edge cases to keep: a name with no dot (j runs down to 0 and the name is untouched), a trailing dot, and a directory that already ends in a backslash. A test should fix the current outputs for a drive-prefixed path, a bare file name, a file directly under the root, mixed-case extensions, and the null return from NormalizeDirectory.